The main window's title does not reliably show the connection that is actually current. When the user switches from one scale connection to another, a late notification from the old connection can overwrite the title, so it names a terminal that is no longer in use. Disconnecting from a hub (JalbeRenBOX) device can also stall the window. The title should always name the current connection, as "connected to" or "not connected to" followed by its connection string. Setting or clearing the current scale from the window's own thread should never hang.

Today the title handler in MainForm marshals each connection's change notification onto the window's thread with Invoke, then rebuilds Text from whichever connection raised it. It never checks that this connection is still the current one. A serial terminal that is being released can therefore have its notification waiting on the UI thread while the user makes a LAN terminal current. When that notification runs, it rewrites the title with the serial string. The fix there is small. Inside the invoked action, if there is a current Connection and the notifying connection is not it, return without touching Text. I keep the case where Connection is null, because after clearing the current scale the title should still say "not connected to" the last device.

The hang comes from the WebSocket connection. Its Disconnect currently awaits the listen loop until the loop ends or the caller's token is cancelled. The loop's socket-state change notification can be waiting for the window's thread through that same Invoke. Dispose probably waits synchronously for Disconnect, and that may happen on the window's thread when CurrentScale is changed from a menu. If so, each side waits for the other. Making the UI handler asynchronous would also break the cycle. But the title handler relies on Invoke ordering, and the rule that the old loop must not read the next socket or clear the new token source belongs to the connection. So Disconnect returns at once with !IsConnected, and the wait moves into Connect. After tearing down, Connect waits for the old listener unless the caller's token is cancelled first, then opens the new socket. The file header comment needs updating to match.

There is one edge case. After Disconnect, the listener may still be running for a moment. The existing WebSocket test asserts that conn.Listener.IsCompleted right after Disconnect, and that would now fail. I'll change it to keep a reference to the first listener, connect to a second echo server, and assert then that the first loop has completed and that the new socket carries text.

The main test has to reproduce the real threading, or the race will never show. I'll detect the serial, LAN and hub devices each on its own long-running task, as the program does. The form runs on its own STA thread with Application.Run, and CurrentScale is set through BeginInvoke, as the Connection menu would do. Each step on the window's thread is bounded by a ten-second wait so that a deadlock fails the test instead of hanging it. The title is polled until it ends with the expected text.

The sequence is serial, then LAN, then hub, then null. After switching to LAN I hold the title for a second to catch a late serial notification overwriting it. Going from the hub device to null must not hang, and must leave "not connected to" plus the hub's string. The finally block closes the form on its thread, joins it, and clears CurrentScale.